Two comment labels in the central-bank rate lookup sit on the wrong branches. The branch that checks whether the functional currency is SGD is labelled as checking the source currency, and the reverse. The namespace declaration is also indented oddly. The labels should match the code so readers aren't misled.

In this file, the block guarded by functional.Equals(CB_CURRENCY) || source.Equals(CB_CURRENCY) runs two loops over cbRates. The first loop is commented "The source currency is SGD?" and the second, which follows an early return of rates, is commented "The functional currency is SGD?". Going by the task, the first loop handles the case where the functional currency is CB_CURRENCY and the second handles the source case, so the two labels are the wrong way round. I'll swap the comment text only and leave the loop bodies, the conditions and the early return as they are. Since this is a comment fix, behaviour does not change.

Separately, the namespace DownloadRates line carries stray leading spaces. I'll align it to column zero. Other files in the project are getting similar readability work, such as clearer variable names in the triangulation and XML-parsing code, so this fits the same cleanup. No tests are needed, because nothing functional moves. The existing rate and cross-rate tests should still pass unchanged.